If the favorites folder is missing or empty when the app starts, startup fails with an unhandled exception. It should carry on instead and report the problem in the status strip as "Error: …", the same way other startup load failures are already reported. The user should still get a running window.

In the startup handler, the directory scan and AddToRecentMenu sit inside a Try whose Catch writes "Error: " plus the error description to tlsBtnStatus. The line that sets frmMain.fsWatcher.Path from Path.GetFullPath(FavoritesFolder) runs later, outside that Try. The comment on it says FileSystemWatcher.Path rejects an empty or missing folder. So a bad FavoritesFolder throws out of startup before the tray icon and the experimental-feature settings are applied.

I'll move the watcher assignment to the end of the Try block, after AddToRecentMenu. A missing folder then takes the existing Catch path, and the menu and toolbar positions, tray visibility and the rest still get set. If GetDirectoryStructure has already thrown, the watcher is never pointed at the folder, which is fine because there is nothing to watch. Wrapping the assignment in its own Try would also work, but it would duplicate the error reporting for no gain. A test should set FavoritesFolder to a folder that doesn't exist, invoke MyApplication_Startup, and assert that the status text starts with "Error: ".